The first-useless-skill-charge tutorial no longer builds against the current shared game code. The booster type, the tutorial tracking actions, the narrative screen and Stage no longer resolve the way this file expects. Different tutorials also report tutorial start and finish under differently named actions, so analytics cannot group them. This tutorial should compile again. It should report its start and completion with the same shared actions every other tutorial uses. It should keep its behaviour: the skill-charge booster stays infinite during the tutorial and ends at the count the player had before it.

This tutorial drives the player through tapping the skill-charge booster. In ShowTapOnSkillCharge it makes the booster infinite through UITutorialUtils.SetBoosterInfinite and points the hand at BtnSkillCharge. OnMovesPurchased turns infinite on again. When FreePlay ends, the tutorial switches infinite off and calls RestoreBooster with initialSkillChargeCount. Across the steps it sends Tracking.TutorialInteraction with TutorialAction.Start or TutorialAction.End. The progress value is one of FirstUselessSkillCharge10Moves or FirstUselessSkillChargeNoMoveLeft, chosen by shouldUseSkill, or the DialogShown or IngameHUDSkill variants.

The shared definitions have moved on, and every one of these references breaks. The skill-charge booster is now BoosterType.BoosterSkillCharge. The tracking enum no longer has per-tutorial spellings. Other tutorials use Start/End, Started/Finished or CustomTutorialStarted/CustomTutorialCompleted, and all of them move to TUTORIAL_STARTED and TUTORIAL_COMPLETED. UserInterface.Screens.Narrative is now a type rather than a namespace, so a plain using directive on it no longer compiles. Its nested members have to come in through a static using. The bare name Stage is also ambiguous. That is probably because Game.Scripts.Stages.Stage and an engine type of the same name are both imported, so I pin it with a using alias to Game.Scripts.Stages.Stage.

I make the same mechanical fix here as in the sibling tutorials, rather than adding local constants or a mapping layer for the old names. A mapping layer would keep the inconsistent vocabulary alive. The whole point on the tracking side is that every tutorial emits the same two actions, with tutorialProgress telling them apart. Every Start becomes TUTORIAL_STARTED and every End becomes TUTORIAL_COMPLETED, one for one, with the progress expressions left exactly as they are. That includes the shouldUseSkill ternary, so the start and end events still pair up on the same progress value.

All four booster calls need the new name: the two SetBoosterInfinite calls that turn infinite on, in ShowTapOnSkillCharge and OnMovesPurchased, and the off-then-restore pair. The order in that pair matters, as the comment says: infinite goes off before RestoreBooster. That way the booster ends at the player's original count rather than at whatever infinite mode leaves behind. I keep that order. Missing one reference would just fail the build, but I still check that OnSkillChargeActivated and the LevelEndSequence step don't refer to any old names. I also check whether the file uses anything else from the Narrative scope, since the static using changes what is visible.

Other files need the same treatment. The build-up tutorial, the tile-highlight tutorial and the custom button tutorial get the same using and enum updates. The tile-highlight one also adapts to renamed ShowTutorialSpeechBubble parameters and the dropped yesBtn argument. This file probably doesn't call that overload with the old parameter names, but I'll search it to be sure. Any dashboards keyed on the old action strings probably need a look, since the emitted values change.

A test should cover the tracking. One run of this tutorial in each branch of shouldUseSkill should produce one TUTORIAL_STARTED and one matching TUTORIAL_COMPLETED for the same progress value. The dialog and HUD-skill sub-flows should do the same with their own progress values. The test should also confirm that the booster is infinite during the tutorial and again after moves are purchased. After FreePlay ends, the BoosterSkillCharge count should equal initialSkillChargeCount, and infinite mode should be off.